In the time table editor's drag-and-drop handler, the variable holding the node under the drop point is named `sourceNode`, though it is the drop target. The name misleads anyone reading the copy-then-delete logic. It should reflect its role so the move code reads correctly.

The drop handler looks up the node at targetPoint with tv.GetNodeAt and casts it to IDayNodeProvider. It then adds a deep copy of the dragged FixedTime to that node's DayNode.FixedTimes. It calls draggedTimeNode.Delete() only when Add accepts the copy. The logic is right, but the variable is called sourceNode. The surrounding comments talk about the "source day" being the one the dragged node is removed from. So a reader could easily think the copy goes back onto the original day, or that source and target are mixed up.

I'm renaming it to targetNode at its declaration, in the null check and in the Add call. Nothing else changes. The cast, the null guards, the deep copy and the conditional delete all stay as they are. Because this is purely local, no other code needs updating and behaviour is unchanged. Any existing test for dropping a time onto another day or onto a time node should still pass as is.